The controller code no longer builds against the current message and Modbus base libraries. It refers to result codes and message types by names that the referenced EModbusCmdResult and EMsgType enums probably no longer define. Single reads, command lists, the active-single command and module calibration all fail to compile. I want the code brought in line with the library's current names, keeping the same behaviour. Senders and handlers must still agree on each message type, and each outcome (success, failure, timeout, user cancel) must keep its own code, so that error reporting and calibration error codes stay correct.

This class runs each command through SendEachCmd. That method starts at a success result, tries once by default with a 20 ms pause and a 50 ms timeout, and returns one of four outcomes. It returns failure when the send throws or the channel cannot be used, and a timeout when no reply arrives or an exception occurs during the exchange. It returns a user cancel when bOpCanceled was set; in that case it also clears the flag. The message handler switches on msg.MsgType. It covers a single read, a one-shot command whose result goes back in RetPara, three command-list variants, the active-single command, and calibration. The first two list cases, the active-single case and the calibration case compare the SendEachCmd result against these codes.

The build breaks because every one of those references uses the old member names: eSuccess, eOpFailed, eOpTimeout, eUserCancel, and message types such as ReadACmd, ReadBack, GeneraModbusOnece, SendCmdList and CorrectionModbus. The library enums now spell these OK, ERROR, Break and UserCanceled, and ComCmd, ComCmdResult, ComCmdNeedPostProccess, ComCmds and CoordinatePara. I will change the references in this file to the current names. I will not add old-named aliases to the library or cast raw integers. Aliases would leave two names for one value in a shared enum. Integer casts would hide the meaning and break silently if the order ever changed.

The mapping has to keep meaning, not only compile. Timeouts must become Break, not ERROR. The calibration case sets errorCode 3 when the write returns Break and uses Break with errorCode 1 for a failed read and errorCode 4 when there is nothing to write. If timeouts were folded into ERROR, those codes would be wrong. The same applies to the active-single case, where any result other than UserCanceled yields an MsgActiveSingleReadBack notice, and a user cancel stays silent.

Message types must match end to end. SendCoMsg elsewhere now sends CoordinatePara, so the calibration case here must switch on CoordinatePara too, or calibration requests will be dropped without any error. SendComReadCmd must send ComCmd, which the single-read case handles, and the reply must go out as ComCmdResult. The first list case broadcasts its final result under ComCmds, the same type it handles. Listeners keyed on the old names probably need the same rename; the other files changing alongside are part of that. Because the switch now uses different members, I also need to check that no two case labels resolve to the same value. The unchanged labels, such as the other list variants and MsgActiveSingle, need a look against the current enum.

Behaviour otherwise stays as it is. The defaults, the noResponseTimes handling (set to 6 to mark the link down), the busy reset at the end, and the rule that the first list case stops on the first result other than OK while the third list case keeps going all remain. Only the identifiers change.

A test should first confirm the build succeeds. Then it should check four things. A single read produces a ComCmdResult broadcast carrying the reply and the original command. A list with a failing command stops early and reports a result other than OK under ComCmds. A cancelled operation returns UserCanceled and clears bOpCanceled. A calibration run with a failed read gives Break and errorCode 1; one where the write times out gives errorCode 3; one with nothing to write gives errorCode 4.